The test helper that edits grid cells the way a user does cannot set a tick-box column. Reference-dialog tests need to tick rows in a "Select" column and then press 确定, so the helper has to set tick boxes just as a user's click would.

Today Edit sets CurrentCell on the DataGridView row, offsetting the row number by Rows.Fixed. It then calls BeginEdit(true) and works through EditingControl when one exists. A DataGridViewCheckBoxColumn hosts no editing control, so that path never changes a tick box, and the cell value stays as it was. Writing the Value directly would skip what a real click goes through: the dirty notification and the commit that a form's handlers probably listen for.

So, when the column is a DataGridViewCheckBoxColumn, I take the cell as IDataGridViewEditingCell after BeginEdit. I set EditingCellFormattedValue from bool.Parse(Text), mark EditingCellValueChanged, call NotifyCurrentCellDirty(true), then EndEdit and return. Other columns keep the existing path. Text must parse as a bool, such as "True" or "False" in any letter case, otherwise bool.Parse throws. A test should tick specific rows and check what the dialog then reports.